Two bugs in the algorithm interpreter. A label line that carries a trailing comment, like "INICIO: // de novo", is never found by VaPara, so the jump fails. Also, brackets or parentheses inside quoted text in an Escreva argument list make the items split wrongly. Both should just work.

In the VAPARA branch I look for the target label by comparing UCase(Trim(M(X))) with EXPR9 & ":". A label line with a trailing comment never equals that, so the loop runs past LINHA and errado(21, …) fires. I'll strip the comment first with Tira_Comentario, which I'm assuming already exists elsewhere for that purpose. I'm stripping at the comparison and not rewriting M, so the stored program text stays untouched. I still need to confirm what Tira_Comentario returns for lines without a comment.

In the argument splitter, dentro already tracks whether we're inside a string, but nivel still counts every ( [ ) ]. That means a literal like "V[" or "] (" unbalances the depth and the commas that follow never split. I'll only change nivel when not dentro. Tests should cover an Escreva with brackets inside strings, checking the final column, and a VaPara to a commented label.